The login failure handling decides its result by comparing the server's failure reason against hard-coded strings such as "Login_Failed" and "Unknown". If those reason values ever change where they are produced, this mapping silently goes wrong. The reason values should come from one shared place, with no change in behaviour.

Right now the failure branch starts `feedRes` at `LoginResultEnum.Failed_InvalidInput`. An empty or null reason, or "Login_Failed", keeps it there. Only "Unknown" switches it to `Failed_Unknown`, and any other reason falls through as InvalidInput, as the comment says. The problem is that both reason strings are typed inline. A typo or a renamed value on the response side would never show up at compile time. Every "Unknown" failure would quietly be reported as invalid input.

I'll compare against named reason values on `LoginResponse`, since the response type is where these reasons belong. I still need to check that it exposes them. This matches the cleanup I'm doing elsewhere. The match-data keys move to the `ObraLiaRoomManager` key constants, `CreatedAtFormat` becomes internal so it can be reused, and the performance preference default uses the enum instead of 1. The comparison stays an ordinal, case-sensitive `==`, and the null and empty check stays first. A test should pin down the mapping: null, empty, "Login_Failed" and an unrecognised reason give `Failed_InvalidInput`, and "Unknown" gives `Failed_Unknown`.